When setting up one newly accepted TCP connection throws, the KNXnet/IP TCP server stops accepting clients altogether. One bad connection should not take down the listener. That client should be dropped and closed, and the server should keep accepting later connections.

In the accept loop, each `AcceptTcpClient()` result is logged and passed straight to `_onClientConnected`. Only `SocketException` is caught, and that catch sits outside the loop. So if the callback throws, for example because per-client setup fails, the exception escapes the loop and the accept thread dies. If the exception is something other than a `SocketException`, it probably also goes unhandled on that thread. Either way, no later client can connect. The accepted `TcpClient` is also left open, so the peer just hangs.

I'll put the per-client try/catch around the log call and the callback, inside the loop. It catches any exception, logs it as an error, closes `tcpClient`, and lets the loop carry on. The outer `SocketException` handling stays where it is, so listener shutdown still ends the loop as before. A test should fail the first client's setup, check that this client reads end-of-stream (it was closed), and then check that a second client is handed to the callback.